The school list page gives each school links for administrators, renaming and logging in, but none for deleting. Deletion already works through the page's act=del request, yet nobody can reach it from the list. Each row needs a delete link that asks for confirmation first.

Each row of the school list is built as a string: an anchor to AdminUser.aspx for administrators, one to SchoolEdit.aspx for renaming, and one to SchoolEnter.aspx for logging in, each with an icon and a title. The page already answers act=del&id=… requests. Going by the test, it refuses with "请先删除这个学校的班!" when the school still has classes and otherwise removes the school. So the missing piece is only the link. I'll add a fourth anchor after the login link. It points at ?act=del&id= plus dr["id"] on the same page, uses the ykdel.gif icon, and has an onclick that returns confirm('确定删除吗？'), so a misclick doesn't delete anything.

I'm not adding a separate delete page, because the handler already exists here. The test should check that the listing contains the exact anchor prefix for the school being deleted, including the onclick confirm. The existing checks still cover the refusal for a school with classes and the school disappearing from the list after deletion.